Each test file carries its own way of logging into the in-process server and posting a request. These copies disagree: one puts the session in the body, another relies on cookies, and they differ in base address and in manager options. Server calls in tests should share one way of doing it. Separately, the clock test's GPS check no longer matches the full invalid-position message the app now shows, which also tells the user to check the GPS permission.

Today the clock tests' Server helper builds its own HttpClient on app.Server.Url() with no trailing slash. It logs in to DEMO with the user's seed password, copies login["sesion"] into the request body and returns the answer's text. The manager tests use another helper. It keeps a cookie container, sends the body untouched, and passes options.manager at login. Having both invites drift. The harness already owns the server, so I am putting one CallServer(user, endpoint, body, manager) on AppSession. It returns the HttpResponseMessage so callers can look at status as well as text, and it puts the session in the body. Each test's helper then becomes a one-line wrapper that reads the content as a string. I keep a fresh login per call because the tests count on each call having its own session apart from the phone's. I add a trailing slash to the base URI so relative paths like "login" resolve against it and do not replace its last segment.

The GPS test only checked the message's opening sentence. The invalid-position button now also has the line asking the user to check the GPS permission, so I assert the whole text, joined by " / ". That pins down both sentences and their order. The assertion that "¡Fichar!" is absent stays as it is.